The updater checks for updates using the version of a hardcoded executable name instead of the application it is configured to update. If the configured application differs from that name, the version sent to the update service is wrong, or the lookup fails outright when that file is absent. The version should always come from the same application the updater checks for, copies files for and launches afterwards. Separately, the window code triggers compiler warnings: results are stored in locals that are never read, and some names are vague. It should build cleanly and read clearly, with no change in user-visible behaviour.

Right now the constructor shows the "doesn't appear to exist at its default filepath" error when the configured AppToUpdate is missing. The completion path checks File.Exists(AppToUpdate) before starting the process. CheckForUpdates, though, reads the current version with AssemblyName.GetAssemblyName("LansaLin.Launcher.exe"), a literal that has nothing to do with AppToUpdate. It then sends ver.MinorRevision to updated.aspx as versionnumber. Whenever AppToUpdate points somewhere else, the service gets a version for the wrong file. If that literal file is not in the working directory, GetAssemblyName throws before any request is made.

The fix is to pass AppToUpdate to GetAssemblyName. The constructor has already confirmed that this path exists before the update flow goes any further, and it is the same file that gets launched later. Keeping one source of truth is better than making the literal configurable on its own, because a second setting would let the version check and the launch target drift apart again. AppToUpdate may be a relative path. If so, it resolves against the current directory just as the existing File.Exists checks do, so all three uses stay consistent. GetAssemblyName still throws if the file exists but is not a managed assembly. That failure mode is the same as before and I'm not changing it here.

The rest is cleanup of warnings the compiler already reports. Every MessageBox.Show call assigns a DialogResult named result that is never read. With only an OK button the return value carries nothing, so I drop the assignment. The same applies to object tmp around Dispatcher.Invoke, to bool start from p.Start(), and to String str in the constructor. GetWindowsVersion(false) is called only for its return value, and that value is discarded. I keep the call so behaviour is unchanged and only remove the dead local. Whether the call is needed at all is worth a separate look.

I'm also renaming two things for readability. The foreach variable i in CheckForUpdates holds a filename, not an index, so it becomes filename. The optional parameter flag on GetWindowsVersion controls whether service pack, revision and build details are appended, so it gets a descriptive name. GetWindowsVersion is public, and C# callers can pass arguments by name. Before renaming I need to search the project for any call that writes flag: explicitly, because such a call would stop compiling. Positional callers like the one in the constructor are unaffected.

None of the removed locals feed into later logic, so control flow stays the same. CancelClosing is still set and Close() still follows each error box. The "OutDated" and IsInsideBaseFolder rejection still aborts on the first bad entry. The Dispatcher.Invoke delegates still advance CurrentFilenameIndex or close the window. The only behavioural change is which file's version is queried.

A test should set AppToUpdate to an assembly with a known version. It should confirm that the request built in CheckForUpdates carries that assembly's MinorRevision and is not affected by whatever sits under the old literal name. A second case should point AppToUpdate at an assembly other than the launcher, with no launcher file present, and check that CheckForUpdates no longer throws from the version lookup. Beyond that, a clean build with no unused-variable warnings in this class is enough to cover the cleanup.